The GSTR report controls that fill Word tables cast every table cell to WTextBody before adding a paragraph, for example ((WTextBody)tbl7[x, 0]).AddParagraph(). This happens in every column of every row and in several report sections. The casts add noise to lines that are already long and repetitive, and they make the code harder to read and maintain. Please remove these casts from the table-filling code in all the GSTR controls. The generated documents must not change: same cell text, same paragraphs, same font, size, weight and alignment.

This file fills two tables, tbl7 and tbl8, one row per item. For every cell it indexes the table by row and column, casts the result to WTextBody, appends a paragraph, appends the text, and then sets Times New Roman, 9 pt and bold. From column 5 on it also right-aligns the owning paragraph. The value comes from a ternary that writes an empty string when the string form is null or empty, and the date columns are formatted as dd/MM/yyyy. The other GSTR controls follow the same pattern with table5, input and tableCenvatCredit.

The cast does nothing useful. As I understand the DocIO API, the table indexer already returns a cell type that derives from the text body and exposes AddParagraph. The cast therefore only wraps each expression in two extra pairs of parentheses. I still need to confirm that tbl7 and tbl8 are declared with a type whose indexer returns that cell type, and not some looser interface. Once that holds, calling AddParagraph directly on tbl7[x, n] and tbl8[y, n] compiles to the same call and returns the same IWParagraph. In the other controls, where the result is kept as an IWParagraph, such as txtRange7Qty, the declared type stays the same too.

The code also suggests a second refactor. Every cell repeats the same three font lines, and the numeric columns repeat the alignment line, so a small helper that writes a value with the standard formatting would remove far more code. I am not doing that here. It touches every statement across many files and makes the review much harder to check for unchanged output. Removing only the cast keeps each line's meaning identical and easy to verify. I also leave the value expressions exactly as they are, including the IsNullOrEmpty checks on ToString() results and the date handling. Changing them would alter behaviour and belongs in its own piece of work.

There are few edge cases. A bad row or column index should fail in the indexer in the same way as before, because the indexer runs either way. The cast was never a real conversion, so no null or type-mismatch path changes. The row-adding logic, AddRow(true, true) under the count checks, stays the same, so the table shape does not change. Once the casts are gone I should check whether WTextBody is still used elsewhere in each file. The using for Syncfusion.DocIO.DLS probably stays regardless, since HorizontalAlignment and other types come from it.

The same edit has to go into every GSTR control that fills tables this way. That covers the sections that write registration numbers, invoice data, duty-stock quantities and CENVAT credit rows, plus any further files with the pattern. A project-wide search for "(WTextBody)" should find them all. I will go through each hit to be sure it is a table-cell indexer and not a real cast of some other body element, and leave any real cast alone.

A test should generate each affected report from fixed input, once before and once after, and compare the resulting documents. Row counts, cell text, paragraph count per cell (template content followed by the new paragraph), font name, size, bold flag and right alignment on the amount columns should all match. The date cells are worth a specific check: a set date should still appear as dd/MM/yyyy, and a null date should give a blank cell in both tables.